When the exam clock reaches 0:00, the attempt is only saved as "timer" if the save confirmation happens to be open. Otherwise nothing is saved and the student is left on the exam details page. Time running out should always submit the attempt as "timer" and open the answers page, whether or not the confirmation is showing.

Today the time-up path in the exam view model stops the clock at 0:00. It saves and navigates to AnswerExamPage only when the save confirmation is open. Without the confirmation the attempt stays unsubmitted, AnswerSaved stays null, and the top page is DetailsExamPage. The existing test TimeUpSavesOnlyWithTheConfirmationOpen pins that behaviour down. The probable cause is that the timer's expiry is routed through the confirmation's "yes" handler rather than calling the save itself. I want the expiry to trigger the save directly, and any open confirmation should then be dealt with so it doesn't linger. Simulating a tap on the confirmation would break when it isn't open.

The lecture exam (LectureExameViewModel) gets the same treatment. Its test also checks that a save that can't reach the server shows the ErrorMessagePage popup and keeps LectureExamPage open, so my save path has to surface that error too. I'm renaming the test to TimeUpSavesByItself and keeping both InlineData cases. Both must end with the attempt Submitted, AnswerSaved "timer", the clock at (0, 0), AnswerExamPage on top, and no MainThread errors.